In the antimicrobial drug use application facade, the insert and update methods name their rules object `ob`. That name says nothing about what the object is, so the code reads poorly. The object should have a descriptive name, and behaviour must stay exactly the same.

Inside the facade's try blocks, the insert and update methods each create a new AntimicrobialDrugsUseApplyRules instance in a local named `ob`. They call insertEntity or updateEntity on it with entityData and return the result. The name `ob` is opaque. Someone reading these methods has to look at the declaration to see that the object is the rules layer. I want to rename the local to `rules` in both places so the call reads as what it does. I am not pulling the instance into a shared field. A fresh object per call keeps the current lifetime and avoids any question of state being shared between calls, which a field could introduce.

This is purely a local-variable rename. The constructor call, the method called, the argument and the return value all stay the same, and the surrounding try/catch is untouched. Other methods in the file may use the same `ob` pattern, and those still need a look if I want the file to be consistent. A test would only need to confirm that insert and update still pass entityData through and return the rules layer's result unchanged.